Nothing checks what the keyboard's play key sends after a recorder reports its play state. It should send Play when the recorder most recently reported is not playing, even if a different recorder was playing earlier. We need this covered so it does not regress.

The play key ("AK+" then "AK-") works as a play/pause toggle. The driver probably keeps the last DVRPlayStatus that arrives through RecvMpuStatus and chooses Play or Pause from it. The risky case is stale state. If recorder 5 reported PLAY_STATE and the operator then switches to recorder 6, which reports a stop, the key has to follow recorder 6 and send Play, not Pause. The implementation likely handles this already, so I am adding a test, not changing the driver.

The test uses one monitor and two scenarios. In the first, recorder 5 goes from play to stop. In the second, recorder 5 plays and then recorder 6 reports stop. Both must produce Cu950Function.Play. Any value other than PLAY_STATE counts as stopped, so I use play + 1 as the stop value. A short sleep after each status update gives the driver time to process it before the key press.